The SMS sync code in the broken-device Android module is hard to read. The phone database task is held in a variable named `a`, the SMS scan task in one named `action`, and the out parameter of `Find` is called `exitThread` when it means an existing thread. The duplicate check for recovered messages also seems to test `IsRecovered` a second time. I want this code cleaned up so its names say what they hold and the duplicate condition reads as its comment describes, with no change to sync behaviour. The WhatsApp list has the same naming to tidy.

The sync method fetches the device's shared `LoadPhoneDBtask` and runs it only if `IsSuccessCompleted` is false. It then fetches the SMS scan task from `GetScanDBTask(Interop.DBScanType.SMS)` and runs that. The locals `a` and `action` tell a reader nothing, so I'm renaming them `phoneDBTask` and `scanTask`. `Find` always returns false and reports a match only through its out parameter. Its name `exitThread` reads like a thread that exits, so I'm renaming it `existingThread` in the signature, the body and the doc comment. I'm making the same rename in the WhatsApp `Find` so the two lists match. That file also gets small tidy-ups, such as replacing `== false` with `!` and renaming `m` to `thread`.

The duplicate check treats an item as a duplicate if the id matches, or if `msg.IsRecovered` holds and number, body and time all match. The comment above it says that only recovered messages are checked this way and that messages not marked as recovered are always added, even when they repeat. That only fits if this check runs just for recovered messages. If so, the inner `msg.IsRecovered` test is redundant and I can drop it. Before I do, I need to confirm that the enclosing code really guards on `IsRecovered`. If it doesn't, dropping the test would start merging non-recovered messages that share a number, body and time, and that is a real behaviour change I don't want.

A test should feed recovered messages that repeat by id and by content and check that they are deduplicated. It should also feed repeated non-recovered messages and check that all of them are still added. A third check should confirm that the phone database task is skipped once it has completed successfully.